The data contract class for the CODA bank import carries casts that do nothing. In its chain-of-command helper code it casts a value to `Stack<int>` when the value is already that type. The same kind of no-op cast appears in the import process code. These casts add noise and make the generated-style code harder to read and review. They should be cleaned up without changing any behaviour.

In `WELROTECBankCodaImportDataContract`, the `parmProcessBankStatementsAfterImport` and `parmEnableCurrencyLookup` wrappers get their call-state stack from `__acquireInterceptorListForMethod`. They then cast the result to `global::System.Collections.Generic.Stack<int>`. That helper already returns the stack it either finds in `interceptorListByMethod` or creates. Inside the helper, the freshly created `new Stack<int>()` is also cast to its own type before it is stored and returned. Each of these casts is an identity conversion, so none of them can fail or change anything. Dropping them leaves the push/try flow and the dictionary add exactly as they are.

I'm removing only the casts and keeping the explicit types and the rest of the structure. Rewriting the interceptor plumbing would go beyond a readability cleanup. The import process file has the same pattern, so I'll clean it in the same pass. That covers the `(int)` on the `Global.error` result passed to `XppExceptions.Throw`, and the `((int) 1)` and `((int) 0)` sort directions passed to `FieldList.Add`. Whether those casts are truly identity depends on the declared parameter and return types, and I still need to check that. If `Global.error` returns something other than `int`, the cast matters and overload resolution could shift. I'll confirm the build still compiles. A regression test should pin down that the two parm methods still get and set their values through the interceptor path. It should also check that a zero `CodaModelMappingId` still throws the WELROTEC00071 error, and that the ascending Sequence and newest-first CreatedDateTime ordering are unchanged.